The peak-detection line-intersection check only rejects a candidate line when the signal crosses it with both neighbouring residuals at or beyond the tolerance. Lines that the signal dips clearly below are still accepted. Any sample at least the tolerance below the line should also count as an intersection, so those lines are rejected.

Right now, for each pair of neighbouring samples where neither time is NaN, the check sets bIntersect to false only when the sign of signal minus line (slope * time + Y0) differs between curr and next, and both absolute residuals are at or beyond tolerance. That misses the case where the signal falls well under the line without a clean crossing flanked by two large residuals. For example, the previous sample may sit near the line, within tolerance, and the next sample may then drop far below. The line then cuts through the data and should not be accepted.

I keep the existing crossing test as it is and OR in a second condition: the next sample's residual is less than or equal to -tolerance. It is one-sided on purpose, because samples above the line within or beyond tolerance are still governed only by the crossing rule. Testing only next_sig is probably enough, since each sample becomes "next" for its predecessor once the loop walks the pairs. The first sample is never checked this way, though, and that is worth confirming. A test should pin down that one sample exactly at -tolerance below the line, with no sign-change pair, now clears bIntersect. A sample slightly less than tolerance below should not.